The texture class refers to the GL entry points and enumerants through a local alias named `OpenGL`. That name is also the name of the `Brivizo.OpenGL` namespace, so inside `namespace Brivizo` the references probably do not resolve to the GL table. Constants in default parameters and case labels, and calls like creating textures and framebuffers, then fail to compile. The texture code needs to build against the GL constants table, using a spelling consistent with the rest of the framework, so that textures and render targets can be exercised on a real GL context.

Today the texture file sets up `using OpenGL = Brivizo.OpenGL.WebGL.GL;` and writes every GL use as `OpenGL.X`. That covers the enumerants in optional parameters (`dataFormat = OpenGL.RGBA`, `type = OpenGL.UNSIGNED_BYTE`), the case labels in the type-size and format-component switches, the framebuffer status switch, and the calls in `LoadFromData`, `LoadFromCanvas`, the sub-image updates, the content-loading path and `Dispose`. The code itself is a sequence of GL calls: create, bind, upload, attach, check status, then unbind, with deletion in the catch blocks.

The problem is the name. The class lives in `namespace Brivizo`, and `Brivizo.OpenGL` is a namespace member of it. Under C# lookup rules, the members of the enclosing namespace are found before compilation-unit aliases, so `OpenGL.RGBA` probably binds to the namespace and not to the `GL` class. This would break every reference in the file. The new constants table declares `GL` as a static partial class with `const int` members so that they can appear in default parameters and case labels. That holds only if the name used actually reaches the class.

The constants file says the framework spells this table four ways: `GL.X`, `Gl.X`, `GLConsts.X` and bare `X` through `using static`. It also adds global aliases `Gl` and `GLConsts`. I could lean on one of those global aliases, or use `using static` and write bare names. Bare names like `RGBA` or `BYTE` inside a big switch would be harder to read and could collide with locals. I'm going with renaming the local alias to `GL`, which matches the class name. It is the least surprising spelling, and the edit is a pure rename: `GL` alone is not a member of `Brivizo`. `Brivizo.OpenGL` is imported too, so I still need to check that it contains no type called `GL`. If it did, the local alias would probably still take precedence at the compilation-unit level, but I want to be sure. The `OpenGLTexture` alias stays as it is, because that name does not collide with anything.

Behaviour must not move. The switches keep the same groupings: one byte for `BYTE`/`UNSIGNED_BYTE`, two for the shorts, four for `FLOAT`/`INT`/`UNSIGNED_INT`, and the same component counts for each format. The depth/stencil path still allocates `DEPTH24_STENCIL8` and attaches it to both attachment points. Otherwise it casts `depthPrecision` directly to the storage format. The failure path still deletes the texture, framebuffer and renderbuffer before rethrowing. `GetUnclampedFloatingPointFormat`, `ThrowErrors`, `TexImage2D<T>` and the other methods must exist on the partial `GL` class. The constants file covers only the enumerants, so I still need to look at where those methods are declared.

Other files that use the `OpenGL =` alias inside `namespace Brivizo` probably have the same problem. I should search for the pattern and apply the same rename so the table ends up spelled consistently.

For tests, the new GL fixture gives a real window and context on a single thread. The graphics tests can build a render target, clear or draw into it, and read pixels back. They should pin down several things. A render target reports a complete framebuffer and starts as transparent black. Render targets with and without stencil both build. Uploading byte data and updating a sub-rectangle shows the expected colours. An unsupported `TypedArray` throws `NotImplementedException` and an unknown format throws `ArgumentException`. Compiling the file is the first check, since the default parameters and case labels fail to build unless the constants resolve.